There is no end-to-end test showing that a splitter does its job in a real game. A player researches basic logic, picks the splitter from the build menu's logistics category, and places it on a wooden belt where a branch leaves to the left. Wood a worker drops at the head of the belt should then turn off into the branch and reach its end. We need a test that plays this sequence through the same UI paths a player uses. Without it, a regression in research unlocking, build-menu selection, placement direction or splitter routing could ship unnoticed.

The town tests already cover a straight belt. In that test a worker is created near the base, told to pick up wood from the town center and drop it on the first belt piece. The game runs for 60 * 20 frames. Then the test checks that every in-use AutoMover carries exactly one wood and that one of them sits on the belt's last tile. Everything from creating the worker to collecting the movers' final nodes is written inline in that one test.

I want a second scenario that uses the same worker setup: wood delivered to a belt head, then a check of where it ends up. Copying the block would give two copies of fiddly setup, including the cursor's transferItemTypes and AssignBehavior/AddDropoffBehavior/FinalizeBehaviorAssignment. So I'll pull it into a static helper. It takes the town center and the belt structure to drop on, and returns the list of positions where movers holding wood ended. The existing test then calls the helper with its first belt piece and keeps its Assert.Contains on the last tile. The per-mover check of one wood each stays inside the helper, so both tests get it.

The new test starts the default game and adds planks to the shared stock, since the research probably costs them. It clicks the basic logic research through the research test helper and hides the panel. That helper is private in ResearchTests, so it has to become internal for this test to reach it. Next the test drags a belt from (2,-6) to (8,-6), and a branch from (5,-5) to (5,-3) that leaves the main line at x=5. The splitter has to come from the build menu rather than the cursor being set directly. It presses build, selects the BlockLogistic category, finds the BuildButton whose loadedEntityId is the splitter, and clicks it. I set derivedPlacementDir to 1 so the splitter's first outlet faces the branch, then click (5,-6). Asserting that the overlay structure there is a Splitter catches a placement failure early, instead of as a confusing routing failure later.

One edge case is the placement direction. If derivedPlacementDir doesn't match the orientation I expect, the wood would continue straight and end at (8,-6). The final assertion that wood ends at (5,-3) is exactly what separates those two outcomes. Another is that the splitter sits as an overlay on an existing belt tile, not as the path structure. So the head I pass to the helper is the path structure at (2,-6), and I check the Splitter type on overlayStructure at (5,-6).

Both tests end with GameStart.errors empty. That guards against silent exceptions during the 20 simulated seconds.